Several local variables in the hub that handles companion calls have misspelled or unclear names, and the same problem shows up across other hubs, controllers and views. In the companion-call code the list of accompanied users is spelled "acompnhados", and the call record in the exit handler is named "ChamadaAco", which is PascalCase like a type and cut off in an odd way. These names make the code harder to read and search, and the misspelling also leaks into a debug log message. The goal is correctly spelled, clearly named locals with no change in behaviour.

The calls handler in the hub fetches the accompanied users for an accompanier's email and PIN into a local named acompnhados. It then logs the count with the text "ChamadaAcompanhados acompnhados:" and loops over the list, raising a call at the posts of each user's room. DarSaidaAcompanhados loads a DOChamadaAcompanhantes by key into ChamadaAco. If that record is not yet finalised, it resolves the accompanied and accompanying users from the refAcompanhado and refAcompanhante fields, records the exit, stamps DataSaida and Finalizado = 1, and saves. The only problem is naming: one spelling slip and one local whose casing and abbreviation make it look like a type.

I want a pure rename. acompnhados becomes acompanhados, which matches the lambda parameter acompanhado. ChamadaAco becomes chamada, lower camel case like the other locals around it. I prefer the short name chamada to spelling out the full type name, because the method only ever holds one call record, so the short name is clear enough. The one visible output change is the debug message, whose label becomes "acompanhados:". I'm accepting that on purpose so the log matches the variable and the spelling. Anyone who greps logs for the old misspelling would notice, but it is only a debug line.

All of this is local scope, so no signatures, SignalR client contracts or persisted fields move. I have to catch every use inside each method, including the Save call and the two GetById lookups, or the build fails. I'm making the same kind of fix in the other files at the same time (cartao, operador, documentos, listaNumerarios, comissoesInfo, entidadePagaTaxas). No new test is needed. A successful compile plus the existing behaviour of the exit flow (Finalizado set, DataSaida stamped, the notification sent to the manual porter group) is what confirms nothing changed.